The MQTT JSON payload classes for cloud I/O are mixed in with the AdamForm UI code, and their DI `Mode` field is loosely typed. Every caller has to cast it to a string before converting it to an ADAM operation mode. The payload types should live in their own namespace, with properly typed fields, so that DI channel pages can use them directly without casts and without name clashes.

Right now this Cloud6224 page builds a payload object from the incoming DI JSON and turns its `Mode` into an ADAM operation-mode byte with `DiOperationModeConverter.ToAdam((string)...)`. The cast appears in three places: the DI value refresh, the channel op-mode refresh after a config message, and `GetDiChannelOpMode`, which reads `m_cloudIoCfg.DiChCfg[channel].Mode`. The cast is needed because `Mode` is probably declared loosely, as object or dynamic, on the old types that resolve through `Advantech.AdamForm`. I am moving the payload definitions into `Advantech.Cloud.MqttPayload`, where `Mode` gets a string type. So this file needs a using for that namespace, and the three casts become redundant. I drop them rather than leave misleading conversions in place.

A cast applied to a null reference still gives null, so removing it leaves null handling unchanged. A null `Mode` reaches `ToAdam` exactly as before, and whatever the converter does with null still needs a look. Where both namespaces define the same type name, such as `JsonOtaCfg` or `JsonNetworkSettingCfg`, the other files need aliases or full qualification to avoid ambiguity. This file probably needs neither, but the build will confirm that. A test should deserialize DI status and config payloads with each mode string and check that `RefreshDiValue`, `RefreshDiChannelOpMode` and `GetDiChannelOpMode` produce the same ADAM mode bytes as they do today.